Two places build their own index of how each item is made. The crafting-station map and the recipe-card builder both walk ObjectDB recipes and the cooking stations, smelters and fermenters among the scene's prefabs, and each has its own copy of the loop, its own null and enabled checks, and its own station naming. If one of them changes, for example by skipping a recipe or picking a station differently, the two indexes stop agreeing about where an item comes from. Both should always see the same set of recipes and conversions, each with the same station key.

Today the crafting-station rebuild calls Reset and then does the walk itself. It takes each enabled recipe with an item, uses the station that GetRequiredStation(1) returns or Hands when there is none, and maps the item to that key. Then it goes through ZNetScene's prefabs and maps every non-null conversion's m_to to the cooking station, smelter or fermenter that owns it. The recipe-card code repeats nearly all of this. It runs its own ObjectDB loop, its own prefab loop and its own Convert helper, and it calls CraftingStations.Station directly, which is why Station has to be internal. The duplication is the cause: the two copies are only equal because someone kept them that way.

I plan to move the walk into one internal Walk method on the station map. It takes two callbacks. One receives each recipe with its resolved station key. The other receives the RecipeSource kind, the station key, and the from and to ItemDrops of each conversion. The rebuild then becomes Reset followed by Walk with two small lambdas that call Add. The card builder passes lambdas that make its RecipeCards. Once the station key arrives already resolved, no other code needs to call Station, so I can make it private. I prefer callbacks to having Walk return a list of records. The two consumers need different fields, such as materials, level and amount for recipes and m_from for conversions, and the callbacks avoid an allocation on every rebuild.

The edge cases stay as they are. A recipe that is disabled, missing, or has no item is still skipped. A conversion with a null from still produces a card with no materials. Station still falls back to the Piece name. The card builder also has to pass the station string straight through, and its Convert helper goes away. A test should check that both indexes list the same stations for the same item. It should cover a recipe that needs no station, which must map to Hands, and one conversion from each of the three station types, each with the right source.